The editor scene does not set up the block palette. Its "Z_nn" entries under scrollForBlocks are found but never given a type tag, the palette layer, a position, a collider or a matching sprite. Right now only the test helper that paints blocks does this setup, once per entry it is about to click. The scene should have a working block palette for every block type the editor names, so that clicking any entry selects that type without extra setup by the caller.

At the moment the scene setup looks up "ScrollableObjects/Objects" under the scrollForBlocks placeholder and then discards the result. The Paint helper in the editor tests fills the gap: for the one type it needs, it finds the "Z_" entry, tags it with the type, puts it on Scenes.EditorPaletteLayer, places it at type * 1.5 on x and 4 on y, adds a BoxCollider and sets the sprite's spriteId. A palette click reads the entry's tag, and picking works on the palette layer, so an entry is only usable after this setup. The setup belongs to the scene, not to the caller. It should also run for every entry up front, not lazily at the moment of a click.

I will loop over types 1 to 54 inclusive in the scene, using "00" formatting so the names match "Z_01" and so on, and apply the same setup the helper used, with the same row spacing so that positions stay as they were. Paint then reduces to clicking the entry's position. I think 54 is the highest type the editor names, but I should confirm that a "Z_nn" child exists for each value, because Find returns null for a missing one. Tests should check that painting a low type and a two-digit type both select the right block, and that the cells receive it.